In the duel controller, the second player is created as a human, but the variable that holds it is called `playerAi`. The comment next to it has to explain that, despite the name, the seat is human and no computer turns run. A reader skimming the setup could easily assume an AI opponent exists in duel mode. The setup code should name the second seat for what it is, so that it reads as two human players and needs no explanatory caveat. The game's behaviour must stay the same.

Right now the duel setup builds two `PlayerObject`s, both typed `PlayerObject.Type.HUMAN`, from `playerName0` and `playerName1`. The second one lives in a local called `playerAi`. That local is used all through the block. It goes through `InitSettingsOfMission` with the current mission's settings, gets six cards from `CardDeckNormal`, is added to `GameConfig.InGame.Players` after the first player, gets its `IndexPlayer` from `IndexOf`, and has its `QueueToRip` zeroed. The only problem is the name. The type is already correct, so nothing about how turns run is wrong. But the name contradicts the type, which is why the comment has to say "despite the variable name".

I'll rename the local to `playerHuman2`, which matches `playerHuman` and states the seat's real type. I'll update every use inside this block, and cut the comment down so it only notes that the second seat is human too. I'm not changing the type to AI, even though the old name hints at that. The existing comment says on purpose that no computer turns run, and changing the type would change gameplay in a task that is only about readability. The surrounding related edits in other files look like the same kind of cleanup: `disabled` becomes `droverEnabled`, `cost`/`payNow` become `noPay`, `tturnrecord` becomes `queueToRip`. So this fits a naming pass, not a behaviour fix.

Since it is a local rename, nothing outside this method should break. I'll still search the file for any other use of `playerAi` past these lines before I finish. The order of players in the list, the six-card deal for each player, and the index assignment must stay exactly as they are. A test only needs to check that duel setup still gives two HUMAN players at indices 0 and 1, each with six cards and a zeroed queue.